Forwarding a Windows Forms Message through Win32Window.SendMessage breaks when wParam or lParam hold pointer-sized values, as on 64-bit. Bringing a window to the foreground also misjudges whether it is already the foreground window. Both should behave correctly on any platform.

The SendMessage(Message) overload narrows msg.WParam and msg.LParam with ToInt32 before calling the int-based overload. On a 64-bit process, a pointer or handle that does not fit in an int makes ToInt32 throw an OverflowException, so the message cannot be forwarded. The fix is to call USER32.SendMessage with _handle and the IntPtr values unchanged. That means adding an IntPtr, IntPtr overload to the USER32 imports. The int overloads stay for callers that pass plain integers. While I'm in the interop code, the SHFILEINFO structure also gets proper marshalling layout and field types, and the browse-info structure gets an iImage field.

In the foreground routine, fgWindow != this compares references. ForegroundWindow probably builds a new wrapper on each call, so the test is always true even when this window is already in front. Using Equals should compare the underlying handles, but I need to check that Win32Window overrides Equals that way. I also need to check whether ForegroundWindow can return null, because Equals would then throw.

Tests should forward a Message whose lParam is above int range without an exception, and check that a window already in the foreground is recognised as such.